The assets clearance app service is harder to read than it needs to be. Some local names look copied from unrelated services: the clearance fetched in GetAsync is called contractsModel, and the last clearance is called lastIC. The delete path has a condition that checks the same thing twice and an assignment that is written twice. Several methods build a value in a temporary variable only to return it on the next line. I want this tidied to match the cleanup going on in sibling services, with no change in behaviour, so later readers are not misled.

Right now GenerateUniqueInvoiceNumberAsync looks up the clearance with the highest invoice number and calls it lastIC. It removes the "ACI-" prefix, parses the rest, and adds one. GetAsync loads the clearance into a variable called contractsModel, maps it, then uses that same variable's EmployeeId to fetch the employee name. Nothing here has to do with contracts, so the name most likely came from copying code from elsewhere. I'll rename these to lastClearance and clearance. Only local names change, so no caller or mapping is affected.

The delete path loads a clearance together with its AssetsAllocationsItems. The guard checks clearance.AssetsAllocationsItems != null twice, joined with &&. This looks like it was meant to be a null check followed by a count check. I'll reduce it to a single null check rather than add a Count > 0 test. With an empty collection the foreach does nothing anyway, so the behaviour stays the same and I avoid guessing at what was intended. Inside the loop, item.ReturnDate = null appears twice in a row. Removing one of them changes nothing. The other resets stay as they are: AssetsDetail, ClearanceDate and AssetsClearanceId are still cleared before UpdateAsync(item, false).

There are two places where a value goes into a temporary and is returned right away. The update method maps to assetsClearanceDto and then returns it. The projection lambda in GetAsync builds itemDto and then returns it. In both cases I'll return the mapped or constructed object directly. The object initializer for AssetsAllocationsItemDto keeps exactly the same property assignments. In the sorting helper, the default "assetsAllocation.Name" is written as an interpolated string that has nothing to interpolate, so it becomes a plain literal. The prefixed branch stays interpolated because it does insert sorting.

I'm choosing a purely local cleanup and leaving larger work alone. The invoice generator orders by InvoiceNumber.Length and then by value. It also ignores the result of int.TryParse, so a value it can't parse gives a currentNumber of 0 and the next number becomes 1. That behaviour, and any possible race between concurrent creates, would need a separate, deliberate change and is outside this one. Likewise the DTO type name AssetsClaranceDto is misspelled. It's a public type used elsewhere, so renaming it belongs in its own change. Sibling services such as the fine amount, loan guarantor and advance bulk services are getting the same kind of naming and direct-return cleanup, so this change fits with them.

I see no edge cases where behaviour shifts. The emptiness and nullness of the allocation items collection are handled exactly as before, and so is the "N/A" fallback for the employee name. Ordering and paging in GetAsync stay the same.

For tests, existing coverage should pass without edits. If I add anything, it should lock in what must not move. GetAsync should still return the employee name and the allocation item DTOs with IsAssetClear and ReturnDate copied over. Deleting a clearance should leave its former allocation items with null AssetsClearanceId, ClearanceDate and ReturnDate. Creating after an existing clearance should still produce the next ACI- number.